The arch window check is hard to read and review because its local names are wrong or misspelled. The zone list is called "arckSolids". The floor grouped as "Арка" is held in a variable called "ramp". The selected slab faces are "secondFaces". The shifted copies are "solidRight" and "solidLigth", and the two difference results are just "union" and "union2", although they are not unions. Anyone reading the check can misunderstand what it tests. I want these names to say what the values really are, with the check's behaviour and log output left exactly as they are now.

The check works in two stages. The first stage builds the arch zones. It takes the first floor whose ADSK_Группирование parameter equals "Арка" and returns an empty list if there is none. It takes the first solid of that slab and picks faces with GetFacesFromSolidByMinNormal(0.8, false). Then it transforms each face's edges by the document transform found by matching Document.Title. Further down, a union solid is copied twice with two translations. One copy is subtracted from the other in each direction, which gives two strips. The second stage, CheckWindowsInArch, loops over those zone solids and the windows. After the loops it sets AllCheckableCount and NotValidCheckableCount and writes to the log, depending on whether the zone list is null or empty and whether checkCount is below the zone count.

The problem is that the names contradict this logic. "ramp" suggests a ramp, but the filter looks for "Арка". "union" and "union2" are Difference results. The existing comment already says right minus left keeps the strip only the right copy covers, and left minus right keeps the other. "solidLigth" is a misspelling of left, and "arckSolids" is a misspelling of arch. "secondFaces" says nothing about which faces they are. The threshold on the normal probably selects the faces pointing upward, so "upperFaces" fits better. I still need to check what the false flag means in that helper before I settle on that name.

I could also rework the logic at the same time. For example, the null-conditional on archSolids?.Count() is redundant right after the null test, and the null test sits after the foreach. I am not doing that here. Mixing behaviour changes into a rename makes the review harder, and I want every step in this pass to be a rename with no effect. The new names are archSolids, archFloor, upperFaces, solidLeft, rightStrip and leftStrip. These follow the existing comments, so the comments and the code agree. The list keeps its order, with the right strip first and the left strip second, so whatever consumes it sees the same sequence.

The same kind of cleanup fits other places in the project. One example is a collector method whose wall variables are crossed over relative to the systems they come from. Another is a log window constructor parameter that is really the title. A third is a tuple element called text that actually holds a double value. I will sweep those in the same spirit and keep the semantics unchanged. I also have to confirm that nothing outside this file refers to the renamed private parameter. Since these are locals and a private method's parameter, there probably are no outside references.

Because nothing should change at runtime, a test should confirm equivalence. Cases to cover are: no floor grouped as "Арка", which gives empty zones, zero counts and the "no arch" log text; fewer successful checks than zones, which gives counts of 1 and 1; and the normal passing case. Each should give the same AllCheckableCount, NotValidCheckableCount and log report as before. The two strips should also come back in right-then-left order with the same geometry.